Several interop names in the PDF wrapper layer are misleading. The P/Invoke declaration for CCosObj_Delete is named as if it deleted a type rather than a PDF object, and some parameters and locals elsewhere have confusing names. They should say what they actually are, so maintainers aren't misled.

In this file, the private extern bound to the native entry point CCosObj_Delete is named ObjType_Delete. That sits next to ObjType_Get, which really does return an ImGearPDFBasicType, so the name suggests it deletes or resets a type. In fact it releases the underlying PDF object handle, which is what the cleanup path calls inside its try block. The managed name is only an alias. EntryPoint already pins the native symbol, so I can rename the C# method to Obj_Delete without touching the DLL binding. The only caller in this file is the try block, and it has to switch to the new name. Since the method is private, nothing outside the class should break.

The same naming pass fixes related spots in other wrappers. In CCosBool_Create and CCosArray_Create the first argument becomes pDoc instead of pDict. In the stream constructor the ImGearPDFStream parameter becomes stream, and I rename the ofDict and cl locals. None of this changes behaviour. A test that creates and disposes a Cos object should still pass, showing the delete entry point still resolves.